The Validate methods across the shared model classes each name their local ValidationResult differently (obj, status, and so on). That makes them harder to read and compare. Bring them to one consistent local name, with no change in validation behaviour, messages or defaults.

In Arbeitsgang.Validate I create a ValidationResult called obj. If STEPNAME is null, empty or longer than 32 characters, I set IsValidated to false and add the OS002 error, "Name ist ungültig!". I then fill in defaults, such as Version set to 0 and GravityID set to -2 when they have no value, and return the object. Elsewhere the same local is called status, or obj again. Nothing is broken. The names just differ for no reason, and that slows down anyone reading several Validate methods side by side.

I rename the local to result everywhere. It says what the method returns and matches the return type. The rename is purely mechanical: conditions, error codes, message text, the default-value block and the return stay exactly as they are. Other model classes probably have the same pattern, so they still need a look to keep things uniform. Tests should confirm that OS002, R001 and R002 still fire under the same conditions and that the defaults are unchanged.